Several names in the tray app's form are vague or misleading. A DateTime called `datetime` really holds the next scan time, and a Thread called `viaSecondLine` is just the worker. Clearer names make the code easier to follow. Tests that read these fields by name must keep working.

The form keeps a DateTime named `datetime`, which holds when the next scan is due. It starts at MinValue, and Load moves it forward through cmbScanTime. The worker thread is named `viaSecondLine`. I'm renaming them to `dtNextScan` and `threadSecondLine` so each name says what the field is. I'm doing the same small cleanups elsewhere, such as `q` becoming `iCount` and `x` becoming `iActive`. The sound players `spError` and `spErrorAliens` had each other's resources, so I'm swapping those assignments too.

The catch is that the tests reach these private fields by string, through app.Field and reflection GetField. The compiler won't catch a stale name. The lookup would only fail when the test runs. So every string has to change with the rename. That includes this test file's scan-time check and its exit-handler worker lookup. It also includes the App.Start wait condition and the reflection-based tick test. The tests' assertions stay as they are. The scan-time test should still see `dtNextScan` land 30 seconds after selecting index 3.